The admin form's member actions misbehave in two ways. If no member is selected in the member dropdown, clicking logout, lock, unlock, or lock-all throws an unhandled exception before any request is sent. And when the server rejects one of the admin calls, the form still tries to parse the reply and may show the "Changed Successfully" message even though nothing changed. Admins need these buttons to do nothing when no member is chosen, and to stop reporting success when the server returns an error. Otherwise they are misled about the state of user accounts.

Each admin action in this form follows the same pattern. It builds a JSON StringContent, posts it to Globals.BaseURL plus an endpoint such as admin/updateLogoutStatus or admin/updateUserLockStatus, reads the body with ReadAsStringAsync().Result, parses it with JObject.Parse, and then shows a success MessageBox. Nothing looks at the HTTP status. A 4xx or 5xx response goes straight into parsing. If the error body happens to be valid JSON, the user sees "Status Changed Successfully!" for an operation that failed. If it isn't, JObject.Parse throws, and whatever handler surrounds the call reports a parse failure instead of the real cause.

The fix for the request side is to call response.EnsureSuccessStatusCode() right after PostAsync in all six methods: logout, all-user lock, all-user unlock, emergency restore, single-user lock and single-user unlock. The methods appear to sit inside try blocks already, so the HttpRequestException it throws should land in the same handling path as other failures. That path still needs a look to confirm. I prefer this over branching on IsSuccessStatusCode and showing a separate message. It's one line per method, it keeps the existing error handling as the single place failures surface, and it fits the repeated shape of the code. I won't refactor the duplicated bodies into a shared helper here, and I'll leave the blocking .Result on ReadAsStringAsync alone.

The click handlers are the other half. button3_Click, button4_Click, btnUnlock_Click and the lock-all handler each call cboMember.SelectedValue.ToString() with no guard. The comment on button3_Click already says it plainly: with no selection SelectedValue is null, ToString throws, and this happens outside any try. The exception therefore escapes the event handler. Each of these handlers will return early when SelectedValue is null, and I'll reword that comment so it describes the new behaviour instead of the crash. The lock-all handler passes the selected member's id even though the call applies to everyone, and its comment says a member must be selected first. I'm keeping that contract and giving it the same guard rather than changing what gets sent to the server.

I considered disabling the buttons while the combo has no selection. That would mean wiring SelectedIndexChanged and keeping enabled state in sync. A return at the top of each handler is local and can't drift. The cost is that the click does nothing visibly. Showing a prompt is an option, but the comment only asks that no request be made, so a silent return is enough for now.

Some edge cases stay as they are. If SelectedValue isn't null but isn't numeric, int.Parse still throws. That depends on how cboMember is bound, which probably uses an integer value member, and I'm not guarding against it. The emergency restore and all-user unlock handlers aren't part of these null checks. Whether they read cboMember at all still needs checking. Also, because the handlers assign the result to Task T and never await it, exceptions thrown inside the async methods depend on each method's own catch to surface.

Tests should pin down four things. Clicking each of the four guarded buttons with an empty selection sends no HTTP request and throws nothing. When a mocked server returns a non-success status, no success MessageBox appears and the error path runs. A 200 response with a JSON body still shows the existing success message. Without a UI harness, substituting an HttpMessageHandler on Globals.httpClient is probably the simplest way to check the status handling.